The ModularPro order worker no longer builds against the shared libraries. The core, translator, error-log and crypt components it depends on now use Mekm-based names instead of the old Lannezo ones, and this worker still refers to the old names. The file should compile again against the renamed libraries and keep working exactly as before. Ident errors, set-time warnings, error-log sources and the password-protected zip handling for init, settime and state files must not change. The other driver files are being moved over in the same way.

Right now the worker imports `LANNEZO3` and `LannezoTranslator`. It types its `prevOrderState` field as `LANNEZO3.OrderStates`. It takes its user-facing texts from `SolreVikCommonTranslation`, such as `ModularPro_IdentError`, `ModularPro_InitWhileLoggedIn` and `ModularPro_SetTimeDelayed`. It casts error sources through the fully qualified `ValsaRa.LannezoDerror.ErrorLogSources`. It creates `LannezoCrypt` instances wherever it sets or reads a zip password. The shared assemblies now expose these as `MEKM3`, `MekmTranslator`, `MekmDriversCommonTranslation`, `ValsaRa.MekmDerror` and `MekmCrypt`, so every one of those references breaks.

This is a rename and nothing else, so I want a one-for-one substitution with no change in behaviour. Updating only the using directives will not do it. Several references are fully qualified: the `ValsaRa.LannezoDerror` casts inside the `LannezoBackgroundServiceErrorEventArgs` calls, and the `LANNEZO3.OrderStates` field. Each of these has to be edited where it sits. In another file I could keep an alias named after the old namespace and point it at `ValsaRa.MekmDerror`. That would save edits there, but here the names are written out in full, and an alias would only hide the new name. Writing the new names directly keeps this file easy to read and to search.

Some names stay as they are because they have not moved. `LannezoError`, `LannezoClient`, `SourceCompanyTypes`, `ErrorNums`, `LannezoBackgroundServiceErrorEventArgs` and the class's own name `LannezoOrderWorkerModularProOrder` are unchanged. I will leave them alone rather than guess at renames the libraries have not made. I keep the `SolreVik.SolreVikCommon.Language` import. I still need to check whether `MekmDriversCommonTranslation` resolves through it or through `MekmTranslator`, and whether that import is still needed at all.

There are edge cases to check. The enum members `elsIOError` and `elsCryptingError` are referenced by name, and the `(int)` casts depend on their numeric values. I need to confirm that the renamed `ErrorLogSources` keeps the same members and values, or logged sources would shift without any error. The same applies to `OrderStates`. `prevOrderState` is cast to int and written back through `UpdateOrderState`, and `vehstNotActiv` must still mean the same state. On the crypt side I only swap the type name. The constructor arguments, the `Decrypt`/`Encrypt` calls and their flags stay exactly as they are. This matters in the SuperDebug replay path, where the `ident`/`settime`, `init` and default cases each choose a password. Files written before the change must still open afterwards.

Other parts of the project need the same treatment. The file manager, the plug-and-play manager and the Selronia worker base also refer to the old core namespace, the old notify-client type and the old error-log namespace. Those have to move together with this file, or the solution will still not build. Any remaining `SolreVikCommonTranslation` usages elsewhere probably need the same swap as well.

For verification, the main check is a clean build of the driver project against the renamed assemblies. Beyond that, a test should confirm three things. The ident-failure path returns `NAK` with the same text as before. The init-while-logged-in path returns `NAKLOGIN` with its message. A settime zip produced by the worker can be reopened by the debug replay reader using the same password selection. A check that the `ErrorLogSources` values used here cast to the same integers as before would catch any silent renumbering.